The toxic bullet's collision handler is hard to read. Its locals have generic names like "array" and "gameObject", and it computes a position adjusted to the bullet's z for each enemy hit, then never uses it. That dead work suggests a distance check that doesn't exist. We want the handler to say plainly what it does, with its behaviour unchanged: same hits, same damage, same toxic cloud.

In BulletToxic.OnCollision, every enemy-layer collider inside a 0.3-radius circle gets Hit(damage). For each one, the code copies the collider's position into a Vector3 and sets its z to the bullet's. That value is never read, so it filters nothing and only misleads whoever reads the method. The same pattern sits in the base BulletSuperSocket.OnCollision, and the local names in both are generic. I'm dropping the dead position lines and renaming "array" to "cols" and "gameObject" to "toxic". The name gameObject also shadows the component's own gameObject property, which is another reason to change it. I'm keeping the repeated GetComponent<Toxic>() calls as they are, so this stays a naming-and-dead-code cleanup with no change in behaviour.

I'm making the same cleanup in the base class and in Skill3HeroPurpleDemon, so all of these overlap-and-hit routines read alike. Nothing observable should change. The radius stays 0.3, every collider found is hit, and the pooled cloud still goes to the bullet's position with damage / 2.5, layerRival set to layerEnemy, and Action(10f). OffDelay still runs after that. A test should fire a toxic bullet at a cluster of enemies and confirm the same set of enemies takes damage and the cloud carries the reduced damage.